In getCapabilityDataClass, the values that decide which DLL capability data applies to an image are held in locals with cryptic, misleading names: str_c1frmae, ulh_pattern and ui_clm. The nearby comment calls them "column value, frame string, pattern". Anyone maintaining the capability selection has to dig into other methods to learn that they are really the camera model, the process version and the X3F file version. The names and comment should say what the values are, and behaviour must stay exactly the same.

Right now getCapabilityDataClass declares three locals: an empty string, a ulong 0 and a uint 0. It fills them by ref through checkX3FFileVersion. For an EmFileType.FOVi file it reads from imageFileInfo.x3fDataList[0]; otherwise it reads from imageFileInfo itself. It then passes them with the firmware version and getImageLimitStatus() to SelectDllCapabilityData.selectDllCapabilityData. Nothing is broken, but the names say nothing useful, and the comment repeats the wrong meanings. Before I commit to cameraModel, processVersion and x3fVersion, I need to confirm from checkX3FFileVersion that its ref parameters really hold those values in that order. The order of the arguments to selectDllCapabilityData also needs that check.

I'm only renaming the locals and fixing the comment. I'm not touching the signatures of checkX3FFileVersion or selectDllCapabilityData, so the work stays within this method and cannot change behaviour. The ref positions and the argument order stay identical in both branches, and the early null return when imageFileInfo is null or no capability list is loaded stays as it is. Both call sites of checkX3FFileVersion must get the same three names, or the FOVi path drifts from the other one. Any test should pin down that the same capability entry is still selected for a FOVi file and for a non-FOVi file. It should also pin down that null is still returned for a null imageFileInfo.